In the PDF report's "Report details" table, the local variable that holds the operator cell is named `provider`, even though it carries `m_report.Operator` and sits under the "Operator" column heading. The mismatch makes the code misleading to read and maintain. Rename it so it matches what it holds, with the rendered report staying exactly the same.

The code computes three cell values for the details row. `site` holds `m_report.Site` or an italic "Report_SiteNotSet" phrase. The operator value is `m_report.Operator` or an italic "Report_OperatorNotSet" phrase, but it is stored in a variable called `provider`. `loc` is set only when `hasLocation` is true. The header array names the column "Operator". So the only problem is the variable name, which suggests a different concept from the one it holds. I am renaming it to `op`, which is short, sits naturally beside `site` and `loc`, and reads clearly next to the "Operator" heading. A similar cleanup elsewhere renames `sumMinVoltPorPhrase` to `sumLowestPimOrderPhrase` to match its "Report_LowestPIMOrder" key. That is the same motive: names that follow the translation key.

The name appears in exactly two places: its declaration and the `AddTableRow` call. In that call it is used in both branches, the three-cell array with `loc` and the two-cell array without it. Both uses must change together, or the build fails. Cell order, the null-location handling and the placeholder phrases stay as they are. Behaviour does not change, so no new test is needed. A rendering test that checks the details row, both with and without a location, is enough to confirm the output is identical.